The method in BuildingController that switches on a fortress's level base and skin meshes is hard to follow. It copies the building's level into a local whose name says nothing about what it holds. It then builds the zero-padded level suffix under an equally unclear name and threads that through every Attack_base / heal_Base lookup and skin mesh name. Readers have to trace back to see that it is just the level. I want the level suffix named for what it is and the redundant copy gone, with exactly the same objects shown as today.

Right now the method stores `this.level` in an int called `HstoType` near the top, next to `p_skin` and the ownership check. A bit further down it builds `HstoType0_n` as "0" plus that int. That string is the only thing the int is used for. It becomes the suffix in the Attack_base and heal_Base lookups, in the `AttOrHeal + ... + "_base_skin_00" + skinCode` name, and in the Blue_/Red_ `_color_skin_00` names. So the int is a pure alias, and neither name tells a reader that the value is the building level with a leading zero.

My plan is to drop the int and compute the string directly from `this.level`, calling it `strLevel`. Every use of `HstoType0_n` in both the attack branch and the heal branch then switches to the new name. The concatenation stays "0" + level.ToString(), so every generated object name is byte-for-byte the same as before.

I could instead format with a two-digit pattern, which looks tidier. But that would change output for levels of two or more digits ("10" instead of "010"), and this is meant to be a rename with no behaviour change. Keeping the literal "0" prefix avoids that question. I also considered keeping the int with a better name, but nothing else in the method uses it, so a second name for the same value adds nothing.

One thing to check is timing. `HstoType` was read before the ownership check and the skin-selection code, and `this.level` will now be read a little later, where the string is built. If anything in between assigns `this.level`, the result could differ. I don't expect it to, but I need to look at the code between those two points before relying on it. Level 0 keeps its current behaviour: the comment already says only levels 1 and 2 have base objects and the "_base00" lookup has nothing to find, and I'm leaving that as it is. The comments about skin meshes living under the first child and about Blue_/Red_ depending only on `isMyBuild` stay accurate, because none of that logic moves.

Beyond this method, nothing else should need to change, since both names are locals. I still want to confirm that no later part of the method, outside the two branches I'm editing, uses `HstoType` or `HstoType0_n`. The compiler will flag any leftover reference once the declarations are gone, so a clean build settles it.

For verification, the useful check is that the names being looked up don't change. For levels 1 and 2, for both the attack and heal variants, for owned and non-owned buildings, and with `p_skin` zero and positive, the base name, the `_base_skin_00` name and the Blue_/Red_ color name should match what the old code produced. In practice that means loading a fortress at each level and confirming the same base and skin meshes come up active.